The НБКИ export code that fills client identity sections no longer builds. It checks the client's legal status using enum member names that the client status enumeration apparently no longer has (Individual, LegalIP, LegalOrganization). The export needs to compile against the current names and still route private persons, sole proprietors and companies exactly as before, so credit-bureau reports keep producing the right blocks.

Today this method branches on client.LegalClientType. Individual or LegalIP goes into the private-person branch, which requires a main document before adding anything. Within that branch, LegalIP also gets an extra document row with ID type "33" for the ОГРНИП. LegalOrganization goes into the company branch, which requires at least one phone for the PN01 block. Any other type leaves result and modelNbki2Contract untouched. The problem is naming, not logic. The members of Base.Contacts.ClientLegalStatusTypes were probably renamed to Person, PersonIe and Company, so these references no longer resolve. Sibling export code has the same issue, and so do DogovorFamily.Laese and the SearchSign values IsOneOf, Like and Less. I'm updating the references to the current names rather than adding aliases or casts to old numeric values, because aliases would keep two vocabularies alive.

The risk is in the mapping. Individual becomes Person, LegalIP becomes PersonIe, and LegalOrganization becomes Company. The ОГРНИП check must use PersonIe only, so plain persons don't get the row. Other files used different old names for the same concepts, and I still need to check each mapping against the enum's current definition. A test should run the export for each type. A Person should get no ОГРНИП row, a PersonIe should get the ID type 33 row, a Company should go down the phone/PN01 path, and any other type should produce an empty result.